Clearing a P&ID drawing today is only reachable through the PIDCLEAR command. Other callers, such as the tool's own requests, need to empty model space of P&ID content (assets, line segments and P&ID annotations) without going through the command line. They also need to ask how many such objects there are without erasing anything. The result should report how many objects were found, and it should judge what counts as P&ID content the same way zoom_extents does.

The PIDCLEAR command wraps its work in a try/catch that logs "PIDCLEAR failed", but that path is a command. It is not something another caller can invoke with a database and get a number back. I want one internal routine that takes a Database and a dry-run flag. It walks the model-space block table record in a transaction and collects every id whose object is an Asset or a LineSegment, or for which PnIDAnnotationUtils.IsPnIDAnnotation is true. That is the same test zoom_extents uses, so "what is on the drawing" means the same thing in both places. It returns the count. Locking stays with the caller, and the doc comment says so, because the command and any API caller probably already hold the document lock in different ways.

The subtle part is ordering. Erasing a line segment also removes its labels and inline items. If I erased while iterating, or erased the collected list blindly, I would try to open already-erased objects for write. So I collect first, then erase only ids that are not yet IsErased. The reported count therefore includes objects that went away with their parent, which is the right answer for "how many P&ID objects were there". A test should check three things. A dry run returns the count and leaves the drawing unchanged. A real run returns the same count and leaves no matching objects. A line carrying labels or inline items is cleared without an exception. PIDCLEAR could probably be rebased on this routine too, which still needs a look.